Redrawing a graph currently means reaching through two nested View members, as in Graph.View.View.Setup(), which is awkward and leaks the graph control's internal structure to every caller. Callers should be able to refresh a graph directly through its View, and every redraw path should keep working.

In TRDProfile, the redraw after Recipe.Execute(XRDData) and the redraw in chkProfile_CheckedChanged both call Graph.View.View.Setup(). The other forms do the same: the marker and line check handlers call Graph1.View.View.Setup(), and cXRDGraph2 calls it on both Graph1 and Graph2 after updating or subtracting data. The graph's View seems to have changed shape so that Setup() now sits directly on View. That makes the double hop wrong or redundant, and I would rather call through the single View everywhere than keep a pass-through member alive. I still need to check the graph class to confirm that View exposes Setup() and that no other code reaches View.View.

The edit is mechanical: in every caller I found, View.View.Setup() becomes View.Setup(). In chkProfile_CheckedChanged, And evaluates both operands, as the existing comment says, so XRDData.Angle is read even when Graph is Nothing. Changing to AndAlso would change behaviour, so I am not touching the guard here and am only changing the Setup() call. A test should confirm that toggling the profile and marker checks and running a recipe still redraws each graph.